Each UI test should start the program as a fresh process would, with no language chosen and a neutral UI culture. Right now a language left over from an earlier test carries into later ones, so expected strings like "Ready" and "2 devices" depend on test order. The raise-event helper should also accept objects that are not Controls, such as toolstrip items.

Start in the test helper currently just calls Program.Start and shows the form. CCurrentLanguage keeps the selected language in a private static field named lang, and the thread's CurrentUICulture stays whatever the last test or the machine left it as. Tests share one process and thread, so a language chosen once sticks. Because the new main window tests assert exact texts, that leak makes them fragile. Before Program.Start, I reset lang to null through reflection, because I don't want to add a test-only reset method to the product class. I set CurrentUICulture to InvariantCulture so the choice doesn't follow the machine's locale. This probably means the program falls back to its default texts, but I should confirm that CCurrentLanguage treats a null lang as "not chosen yet". I'll also add a summary comment that says what Start simulates.

Raise takes a Control today, yet it only uses GetType and reflection to call the protected On<event> method. Widening the parameter to object lets tests raise events on ToolStripItems and other components that don't derive from Control, and callers don't have to change. The tests that matter are the ones asserting the English status texts, and they should pass no matter which test runs before them.